Several machine views swallow exceptions silently in their catch blocks. These include the command-execution path, the port-detail refresh, the port combo setup and similar handlers. When something fails, the user sees nothing and nothing is logged. A failed refresh can also leave stale port fields on screen. Two other problems show up when the view is set up again. The Bay combo's current selection is overwritten with the connection's default area every time. The dropdown refresh handlers also stack up and fire more than once. Failures should be logged and shown, and user selections should be kept.

Right now three try blocks in this view have a bare catch (Exception) with an empty body. These are the command handler that clears txtComment on success, the port-info refresh that fills fields like txtLotType, and the port-combo setup. Any failure there is simply discarded. I want each one to capture the exception, pass it to UILogger.This.Trace, and show it through ExceptionMsgBox.This.ShowMessageBox with "COMM10011" and this.Text, the same way other handlers in the project report errors. The sibling machine views use MessageType.Error, but this view uses MessageType.Fatal throughout, so I'll keep its usage consistent. In the port-info refresh, I'll also call refreshClear() before reporting, so a half-filled detail panel doesn't look like valid data.

The port-combo setup adds portRefresh to BeforeDropDown on cmbMachineID and cmbBayID every time it runs. If it runs more than once, the handler is attached again each time, and one dropdown triggers several refreshes. I'll unsubscribe just before subscribing. Removing a handler that was never attached does nothing, so the first call is fine. That is simpler than keeping a flag to remember whether the handler is already attached. In the Bay combo setup, Text is always set to ConnectionInfo.AreaName, which throws away whatever the user picked. I'll set it only when the current Text is null or empty.

The same three patterns appear in the sibling machine views, so they all need the same treatment. Tests should check several things. Calling the port setup twice should make portRefresh run once per dropdown. Re-running the Bay setup should keep a non-empty Bay selection, and an empty one should still get the default area. A failing port lookup should clear the fields and show the message box.